Clipping a feature class whose spatial reference ID is not found in its database's reference manager fails today instead of producing output. Such a class should still be clipped by the frame, as it is: the output keeps no reference and no reprojection is done. Loose or broken layers are common, and one bad layer shouldn't block a clip.

In the clip path, the source class's reference is looked up with SpatialRefMng.Get(sfclsSrcCls.SrID), and refClip.SRSName is then read, after the clip class's reference is looked up, to set the output SrID. When the ID is missing from the database, Get probably returns null, so that read throws. The existing comment already says so, and says the finally block still closes both classes. The reprojection check that follows already guards against a null refClip. So the only fix needed there is to set the output SrID only when refClip is non-null, and otherwise let the clip run without reprojection. A similar unguarded refSrc.SRSName read sits in the raster-catalog path, where GetSrefInfo can probably return null too. There I'd fall back to ID 0 rather than skip the assignment, because pInfoOut.SrID is assigned either way.

The test builds a point class "loose" with SrID 999, which the source database doesn't hold, and puts one point inside the frame. It clips that class alone and asserts exactly one output, that the output opens, and that its single row reads "loose/F:114 27.1", so the point's coordinates are not reprojected. The existing multi-class clip then runs as before.